Scripts stop being read at the first blank line, so any commands written after an empty line are silently ignored. Also, a repeat block ("opakuj") ends at the last "konec" marker in the script rather than its own. Blank lines should be skippable, and each block should end at its own marker.

The line loop splits the text on "\n" and "\r\n" and breaks out as soon as a line equals "". Everything after the first blank line is therefore dropped, which surprises anyone who spaces out a script for readability. Skipping the empty line with continue keeps the rest of the parsing unchanged. A line holding only spaces is still not equal to "", so it still goes through the rest of the loop as before.

In the repeat handling, the inner scan records last = j whenever it sees "opakuj:konec" but keeps going. With two repeat blocks one after the other, the first block's range then runs to the second block's end marker. Breaking at the first match makes each block end at its own marker. Nested repeats would still close at the inner marker, and that probably needs a separate look. Tests should pin down two things: commands after a blank line still run, and two consecutive repeat blocks each repeat only their own body.